A few names in the game controller are misspelled and do not match what they do. The pre-start idle coroutine is named as if it tweened a car, and the local for the gap between platforms is spelled "disance". These make the camera-shift and pre-start logic harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The coroutine currently named StratCarTween loops while gameState equals GameState.beforStart and pulses the player's scale with iTween.ScaleAdd. It has nothing to do with a car. "Strat" is probably a typo for "Start". I want a name that says what it is, an idle tween that runs before the game starts, so I'll call it BeforeStartTween. It is launched in Start through the string overload of StartCoroutine, which the compiler does not check. The method declaration and that string literal must change together, or the coroutine silently fails to start and the player stops pulsing on the start screen. I'll search the project for any other string or StopCoroutine reference to the old name. I'm not adding one. Switching to the method-reference overload would be safer, but it would also change how the coroutine can be stopped by name, so I'm keeping this a pure rename.

In the platform-advance branch the local "disance" holds ground2.x minus ground1.x and feeds the MoveAdd on groundtemp. Renaming it to distance is purely local, and both uses have to be updated. Nothing else changes: the tween times, easing and targets stay as they are. A quick check should confirm that on launch the player still bobs before starting, and that after a successful jump the platforms still slide left by the same gap.